Saving the tracker's usage log crashes with an OverflowException whenever an item was last used more than about 24.8 days before the save. The log should record arbitrarily long gaps since last use without failing, because long-idle items are common.

The writer builds each line as the hit count, "x ", the name, and optionally a comma plus the milliseconds since the last hit. It computes delta as now minus lastHitTime and then calls Convert.ToInt32 on the rounded TotalMilliseconds. As the existing comment admits, that throws once the gap passes 2,147,483,647 ms, roughly 24.8 days. The same conversion appears in two separate branches, so both need fixing.

I'm switching both calls to Convert.ToInt64. That keeps the output a plain whole number of milliseconds, so the line format stays the same, and the long range covers any realistic gap. I'm dropping the stale comment. Whatever reads these files back probably parses the value as an int too, so that reader still needs a look. A test should write an entry whose last hit is, say, 30 days old and check that no exception is thrown and the value is the expected milliseconds.